IntObjectMap should run on the shared ZMap open-addressing map instead of ObjectMap, the same as LongObjectMap. Existing callers must keep working: counting entries, indexer reads and writes, foreach over values, and keys that happen to equal the internal free marker.

Today IntObjectMap extends ObjectMap<int,V>. Both constructors call base(4), and the capacity constructor then calls ensureCapacity. The class overrides hash to return the key itself and randomKey to return MathUtils.randomInt. ZMap now handles a key that equals the free marker on its own: put and computeIfAbsent call changeFree, which picks an unused random int or long based on _keyType. ZMap also gains Count, an indexer and an enumerator over values. So both overrides can go. I rebase the class on ZMap<int,V> and pass capacity straight to ZMap's constructor, matching LongObjectMap. Any use of ObjectMap-only members by callers of IntObjectMap still needs a look.

A test should cover several cases. First, insert a key equal to the current free marker and check that the other entries stay reachable. Second, check that Count tracks puts and removes. Third, check that foreach over values reports ForeachModificationException when the map is changed during iteration. Fourth, check that the capacity constructor accepts a requested size.